GPS uploads build a malformed query when the upload thread runs under a culture with a decimal comma, so a latitude of 48.5 is sent as "48,5". Coordinates must always go out with a dot. Separately, an upload that is still waiting for its server's answer holds up unloading the host.

The upload routine formats the URL with string.Format using the current culture. Under de-DE the doubles for latitude, longitude and the other fields come out with commas, which the receiving script will probably misread. Setting the culture on the thread would hide the problem only for that caller. Passing CultureInfo.InvariantCulture into the format call fixes it where the numbers are turned into text. The WebClient, Stream and StreamReader are also never disposed today. Wrapping them in using blocks releases the connection even when ReadToEnd throws.

The interrupt problem sits in the upload loop. An interrupt during OpenRead arrives wrapped in a WebException, and the catch that keeps the loop alive swallows it. That catch has to rethrow the inner ThreadInterruptedException. The test should set the default thread culture to de-DE and expect LAT=48.5, using an ordinal comparison. It should then check that Unload returns within the timeout while a request is pending, and reset the culture in Dispose.